When a new flight starts, or when the mod resets (for example on level reload), the aircraft still carries the previous run's destination and "arrived" state. The new flight can then think it has already arrived or announce arrival wrongly. Each start and each reset should begin with no destination.

The spawn path already sets _heading, places the aircraft, clears _leaveAfterLanding and refills _ammo from CanSize. The reset path already clears _aboard, _havePrev and _handlesRequested, sets _s to S.Off and drains Inbox. Neither path touches _hasDest, _arrived, _arrivedSaid or _dest. These are probably fields on the same object that outlive one flight, so they keep whatever the last run left behind. The likely symptoms are a stale target, an arrival message that never comes again because _arrivedSaid stays true, or a jump straight to arrival.

I clear all three flags and set _dest to Vector3.zero in both places. I keep it as two plain assignments rather than a shared helper, because each path already resets its own state inline. Other places that read or set these fields still need a look. A test should reset or respawn after an arrival and check that arrival is reported again on the next flight.